An event cell created with just an event name is only half set up: its program list, playlist and image display time stay unset, so generating items and the playlist throws unless ProgramDetails is assigned first. Name-only cells should work immediately and carry that name as their title.

The name-taking constructor of ZENMETROEventCell sets the cell type, the media player type and an empty playlist path. It never initialises the program list, the playlist or m_iDefaultImageDisplayTime, and its own doc comment admits that CreateItemsAndPlaylist throws on such a cell until ProgramDetails is set. The parameterless constructor probably does that setup already. Rather than copying the same initialisation into a second place, I chain to this() so both constructors share one path, and I store EventName in m_strEventTitle so the name actually titles the cell.

The body still runs after this(), so its assignments win. I need to check that resetting m_strPlaylistFilePath to empty, and the later lines, do not undo anything the parameterless constructor sets. A test should build a cell from a name alone and call CreateItemsAndPlaylist without assigning ProgramDetails. It should then confirm that nothing throws and that the title equals the given name.